The PrintManager code has casts that do nothing: values are cast to the type they already have. They add noise, trigger analyzer warnings and hide the real intent. The task is to clean these up without changing how anything prints, serializes or is built.

In this file two spots cast for no reason. After the pattern match `EigenDaten is Dictionary<String, Object> FremdDaten`, FremdDaten already has that type, yet it is cast to Dictionary<String, Object> again before going to AddVarsFromDictionary. When building the parameter string, `fontColor.ToArgb()` already returns an int, so the `(int)` cast is redundant. Dropping both changes no overload choice. AddVarsFromDictionary gets the same argument, and StringBuilder.Append still gets an int, so the "|"-separated text stays the same.

The same kind of cleanup fits the sibling files: the `(Object)` cast on WriteObject, the LlPrintMode cast on Setup.PrintMode, the ListLabel12 cast before Print, and the `(String[])null` and `(int)checckType` casts. Each of those needs a check that the expression already has the target type or that only one overload applies. A `(String[])null` cast sometimes resolves an ambiguous overload, so that one needs care. For tests, the output should not change: the font-parameter string and the Fremddaten variables should stay the same.